The sign-chest test in TextTests repeats the same three-line shift-use sequence three times: press LeftShift, interact with the container as the player, release LeftShift. Copies like this drift apart easily. If one copy forgot the release, the held key would leak into later steps and mislead the test. I want the repetition gone so the test reads as a plain story of edit, over-long edit, and clear, while checking exactly the same behaviour as now.

In ShiftUseOnASignChestEditsItsLabelAndPlainUseOpensIt, each label edit is set up by calling Input.Press(KeyCode.LeftShift), then container.Interact(World.Player, false, false), then Input.Release(KeyCode.LeftShift). This happens three times: before entering "Flour", before the 40-character string that should be cut to 32, and before the empty string that clears the ZDO "Text" value. The test checks that shift-use leaves InventoryGui.instance.m_currentContainer null and opens TextInput with topic "Enter Text" and a limit of 32.

I'll pull the sequence into a private static helper on the test class, next to the existing Text helper, that takes the Container. This keeps the press, interact and release order in one place, so no call site can skip the release. I'm deliberately not using a general "interact with modifier" helper. The plain-use part of the test, which probably interacts without shift later on, should stay a direct call so the difference between the two paths stays visible. Try/finally around the release isn't needed, because a failing assert ends the test anyway and the current code has no such guard either. Every assertion and its order stay exactly as they are. Nothing else uses the sequence, so nothing outside this test has to change, and the test itself still pins down the same label, truncation and clearing behaviour.